Some test files carry comments that point to external tracking references, such as "(issue 6)" in a header or "observations.md #24" in a summary, and readers may not be able to follow these. The comments should explain themselves with their own wording and keep their meaning.

The header of this test file for NF-e events has "(issue 6)" after "Eventos da NF-e". The summary on Imprimir_CCe_manda_a_ultima_carta_da_nota_e_serie_ao_rwrun60 begins with "observations.md #24:". Both point to outside notes. The text around each reference already says what matters: which events are covered, and that the report gets the CC-e's series and not the lot's. So I only drop the reference and keep the wording. In the summary I capitalise "O" because it now starts the sentence. I could rewrite the comments to carry the detail the references hinted at, but the sentences are already complete, so that adds nothing.

The same cleanup belongs in the emission test header, which has "(issue 4)", and in the "Todas empresas" summary, which has "(observations #23)". I should search the test project for other "issue N" or "observations" mentions so none are left. These are comment-only edits, so test behaviour stays the same, and the tests should still compile and pass as before.